The drawing-data class c_D8A exposes its three most-used members under opaque names: the shape-by-id map is c_N6W, the drawing group container is c_T6W, and the list of per-part drawings is c_V6W. The first main shape is also reached through c_ST1. Code across the Word library, including background handling, watermarks, shape-type checks and fill images, reaches into these members constantly, and the names say nothing about what they hold. That makes the code hard to read and easy to misuse. These members should carry descriptive names, with no change in behaviour for loading, saving or shape lookup.

Today c_D8A keeps three pieces of state that nearly everything touches. c_T6W is the DrawingGroupContainerRecord read first from the Escher stream. It holds the blip store (c_X7A) and the DrawingGroupRecord header (c_SH7). c_V6W is the DrawingContainerList that c_TYB fills with one DrawingContainerRecord per drawing part. c_N6W is the property over _shapesById that maps shape ids to their containers. There is also c_ST1, the accessor for _firstMainShape. None of these names tells a reader whether they are looking at the group, the drawings or the id map. Code like drawingGroup.c_T6W.c_X7A.ChildRecords in the background code, or c_QWW.c_N6W[fspa.c_RZW] in the shape lookup, has to be decoded every time it is read.

I'll rename them to say what they are: ShapesById for the map, DrawingGroup for the group container, Drawings for the list, and FirstMainShape for the first-shape accessor. The private backing fields (_shapesById, _firstMainShape) and the constants already read well, so they stay as they are. I'm deliberately limiting this to the members that callers reach into. The many c_-prefixed methods (c_MG7, c_L6W, c_WG7 and so on) and the record members like c_X7A and c_SH7 are also opaque. Renaming them all at once would make the change much larger and harder to review. Doing the heavily shared fields first gives most of the readability gain with a mechanical, low-risk edit.

The one naming wrinkle is DrawingGroup. The field and its type, DrawingGroupContainerRecord, now read almost alike. Some callers already name their c_D8A local drawingGroup, so expressions become drawingGroup.DrawingGroup.c_X7A. That reads a little oddly but is unambiguous and still far clearer than c_T6W. C# allows a member named DrawingGroup here whether or not a type is called exactly that. I'll check that nothing in scope makes the name ambiguous.

Inside the class, every use has to move together: c_TYB's null check and its add loop, c_SC2, c_VC2, c_MG7, c_L6W, c_SG7, c_XE7, c_WG7, the shape-copy path, c_GH7, the shape removal, the blip helpers c_JH7, c_S6W and c_MH7, LoadBlips, UpdateDrawingGroup, WriteDrawingGroup, WriteDrawings, InitializeRecords, CreateDrawing, the blip-store append, SetIdCluster, ReplaceIdCluster, RegisterAllShapes, the group and shape registration, and the cleanup method. The shape-copy path reads the map both on itself and on document.c_QWW, and both sides need the new name. Logic stays untouched throughout. That covers the cluster replacement, the header-drawing removal when ShapeCount is at most 1, and the (count + 1) * MainShapeIdBase + 2 computation.

Outside the class, the members are internal, so every caller in the assembly breaks until it is updated. That includes the background processing that swaps a background shape in the id map, the watermark lookups, CheckBlipType and _IsShapeOfType, ShapeContainer's GetFillImage, GetFillImageBytes and its blip-store setup, and the picture-deduplication loop over the map keys. Other files I haven't gone through probably use these names too. I'll let the compiler list every remaining reference, and I'll grep for reflection or string uses of the old names, though these are probably not present.

Since behaviour must not change, the test is a round trip. Load a document with main and header drawings, pictures, a background and a watermark, then save it. The output should match the pre-rename bytes. Shape lookup by id should return the same containers, and blip indices used for fills and watermarks should resolve to the same entries.